In the guide-following update of MirrorPlayer, the local names are misleading. The variable called `dir` actually holds the waypoint's position, and the one called `normalized` is the heading used for the obstacle raycasts. Anyone reading the movement and blocking logic has to work out which is which. The names should say what each value is, and the behaviour should stay exactly the same.

Right now the moving branch reads `wayPoints[currentIndex].position` into a local named `dir` and passes it to `Vector3.MoveTowards` as the target point. It then computes `(dir - targetTransform.position).normalized` into `normalized`. That unit vector is the ray direction for both `Physics.Raycast` checks: the one that sets `blocked` when something lies within `collisionDistance`, and the one that clears it once the ray comes back clear. Calling a position "dir" invites someone to treat it as a direction. "normalized" says how the vector was made, not what it is for. I'll rename them to `destination` and `direction`, and update the `MoveTowards` call and both raycasts to match.

This is a pure rename, so the arithmetic, the 0.2 reach threshold, the layer mask and the block/unblock flow all stay as they are. The reach check still reads `wayPoints[currentIndex].position` directly. I leave it alone, since it is the same value either way. Nothing outside the method refers to these locals. No new test is needed beyond confirming the guide still walks its waypoints and halts on obstacles as before.